The settings-file path expressions in the settings form put a stray "@" in front of Application.StartupPath. It looks like a verbatim-string marker and suggests it changes how the path is escaped, but it does nothing there. I want it cleaned up so the code reads honestly, with loading, deleting and saving of the settings file behaving exactly as before.

There are three places that build the settings path. One is the File.Exists check before CaricaImpostazioni when the form loads. Another is the File.Exists and File.Delete pair in the save routine. The last is xmlDoc.Save. Each builds the path as @Application.StartupPath plus @"\PCAnalyzerSettings.xml". In C#, an "@" in front of an identifier only marks a verbatim identifier, which lets a reserved word be used as a name. Application is not a keyword, so the prefix compiles to the same reference. It looks like a copy of the string-literal "@" and misleads readers. I am dropping it from the identifier. The "@" stays on the literal, because that one keeps the backslash from being read as an escape.

I could go further with Path.Combine, or compute the path once for all three uses. I am keeping this to the cosmetic fix so behaviour cannot shift. The concatenation and its separator handling stay the same, and so do the try/catch blocks that show a MessageBox. A check should confirm that an existing settings file is still loaded, and that saving still deletes and rewrites it at the same location.